When configurations are merged, a widget placed on top of another widget on the same page is never recognised as overlapping, so it does not get raised above the one it covers. Overlap detection should catch real intersections while leaving widgets that sit apart untouched.

The predicate passed to widgets.Exists should ask whether x and wi share a page and intersect, and then set wi.ZIndex one above x. Today it requires x to start at or after wi's left edge and also end at or before it. That holds only for a widget of zero or negative width, and the same is true vertically. So the check effectively never matches, and overlapping widgets keep their original ZIndex. I am replacing it with the usual rectangle intersection test on both axes. Each axis checks that x's near edge is not past wi's far edge and that x's far edge is not before wi's near edge. With <= and >=, rectangles that only touch at an edge also count as overlapping. I accept that conservative choice. Exists stops at the first match, so wi is raised relative to the first overlapping widget found, not the topmost one. Whether wi itself can be in the list still needs a look.

The merger test should give the setup widget a 100 by 100 size and add one widget that overlaps it and one that lies well away. The overlapping widget must end up with a higher ZIndex, and the distant one must keep ZIndex 0.